The memory panel sometimes shows a raw hex code such as "80AD000080AD" as the RAM vendor instead of a real name. Modules that report a hex JEDEC-style ID should be skipped like other placeholders, so a later module's real vendor is used when one exists.

When picking the memory vendor, the loop takes the first module whose manufacturer string is non-empty, contains neither "unknown" nor "not specified", and does not match `^[0-9x\s]+$`. The comment says all-hex values are skipped, but that pattern only covers digits, `x` and whitespace. A hex ID with letters A–F slips through and becomes `mfr`, with its `sp` taken as the speed. Widening the character class to `[0-9A-Fa-fx\s]` makes the check match the comment. This is simpler than keeping a list of known placeholder strings.

One edge case: a real vendor name made only of the letters A–F would now be skipped too. That seems unlikely enough to accept. The speed fallback stays as it is: if no module has a usable vendor, the first reported speed is still kept. A test should check that "80AD000080AD" and "0x0000" are rejected, that "Samsung" is accepted, and that a later named module wins over an earlier hex one.